The cluster (footprint) chart renderer is out of step with the shared volume-analysis code. It still calls helpers and uses imbalance-level types under names that the profile renderer, the information elements and the rest of the chart code no longer use, so the footprint view does not fit with the rest of the codebase. It should use the same value-formatting, font-sizing and imbalance per-level data as every other volume-analysis view. The footprint chart should build and render as it does today: imbalance fonts, zero-level styles, and delta and volume captions formatted the same way as elsewhere.

Today the renderer gets its bar font from VolumeAnalysisUtils.ToVolumeAnalysisScaleFont and writes every number (delta change, cluster delta, cluster volume, and the per-level left and right column texts) through VolumeAnalysisUtils.ToVolumeAnalysisString. The other volume-analysis consumers are moving to a single vocabulary: the profile histogram code goes from GetFont, FormatValue and GetFieldGroup to GetFontBySize, GetValueString and GetGroup, and the information elements and the price-level element go from FormatValue to GetValueString. The cluster renderer is the remaining call site using its own names, so it has to follow. The arguments stay the same: size, line weight and a bold flag for the font; value, field, symbol and formatted value provider for the text.

The second mismatch is the imbalance data. The renderer looks up a per-price entry in clusterBarCacheItem.PriceLevelCache and types it as ClusterBarCacheItemDrawing, then reads BuyImbalance, SellImbalance, BuyZeroLevel and SellZeroLevel. The bar-level object is already 걼.ImbalanceBarData, and its per-level entries belong in the same family as 걼.ImbalancePriceLevel, whose flags are IsBuyImbalance, IsSellImbalance, HasNoBuyVolume and HasNoSellVolume. I'll retype the local in DrawClusterBar and the last parameter of both GetClusterVolumeBackGroundBrush overloads, and rename the flag reads. ImbalanceSellColoringLevelIndex and ImbalanceBuyColoringLevelIndex keep their names, so the colouring priority stays the same: max highlight, then custom colouring, then zero level, then level brush, with -1 falling back to the regular brush. The mapping needs care. "Zero level" becomes "has no volume" on the matching side, so the left column (is1Cases) must read HasNoBuyVolume and the right must read HasNoSellVolume, exactly as BuyZeroLevel and SellZeroLevel were paired before.

The per-bar screen data also exposes the footprint bar under a new member name, footprintBar, in place of BarCacheItem. The null check reads chartScreenData[i] while the draw call passes cacheItem. I'll rename both to match and keep that structure as it is, though it is probably worth confirming they refer to the same element. BarCacheItem itself now builds its sorted price levels, field choice, ranges and the TradesLocalMaxi and VolumeLocalMaxi dictionaries in its constructor. Its SymbolVolumeType returns the Symbol, which is what GetValueString takes as its symbol argument, so the existing barCacheItem.SymbolVolumeType arguments carry over unchanged.

I considered leaving thin aliases in VolumeAnalysisUtils under the old names, or an adapter from the new level type to ClusterBarCacheItemDrawing, so this file would stay untouched. I'm not doing that. It keeps two names for each operation and leaves two representations of an imbalance level alive, which is the split this work is meant to close. A straight rename of the call sites is smaller and easier to review.

On edge cases: every read of the level flags stays behind the existing imbalanceZone != null and mClusterBarCacheItemDrawing checks, so bars outside ImbalanceView, or whose time is missing from ZonesCrossIndex, still get a null zone and the normal brush and font. The bold font comes from the same helper with true, so ImbalanceFont still differs from fontBar only in weight. Whether GetFontBySize and GetValueString behave exactly like the old helpers, for example font caching or value abbreviation, still needs a look in the utilities.

A test should render a footprint in ImbalanceView with a bar that has a buy imbalance, a sell imbalance and a zero-volume side. It should check that the imbalance font is used only on the imbalanced column and the zero text and back styles only on the empty side. It should also check that the delta-change and cluster delta and volume captions match the strings the profile renderer produces for the same values and symbol. A Single-mode render should show that no imbalance lookups affect the output.